This effect dialog still fetches its log messages through its own helper on `MyImageFiles`, while the sibling effect and registration forms go through the shared string resource table. Message lookups are therefore split across more than one path, which makes them harder to trace and harder to change in one place. Every message this form logs should come from the same shared string-table lookup the rest of the project is moving to. That covers the generic error text after a caught exception and the message logged after the Pointillist effect runs. The message ids and loggers must stay the same.

Right now every catch block in this form does two things. It writes the exception text to `Support.AppState.Logger`, then passes `MyImageFiles.cSM(8764)` to `cAddinOrUserLog` on the same logger. This pattern appears in the constructors, `UpdatePaintValues`, `label14_SelectedColorChanged`, `ruApply_Click` and a few other handlers. The one non-error message is in the Pointillist branch of the apply switch. After `PointillistCommand.Run` finishes on the before viewer's image, it logs `MyImageFiles.cSM(8765)` to `Support.AppState.Logger2`. From these call sites alone I can't tell what `cSM` does internally beyond returning a string for an id, so I won't assume anything about it.

The reason to change this is consistency. The other effect forms and the registration class are all being moved onto one accessor on `Support.StringResourceTable`, `ReadInternedString`. Two kinds of call are being converted: plain `StringResourceTable.Get(id)` calls, and the `T.Get` alias in the registration code. If this form keeps going through `MyImageFiles.cSM`, it becomes the one place where resource text bypasses the shared table. Anyone auditing or changing how log strings are resolved would have to know about that side door.

I could keep `cSM` and change its body to forward to the string table. That would shrink the edit to one spot. But it leaves a second name for the same operation, and searching for resource lookups would still miss this file. Calling `Support.StringResourceTable.ReadInternedString` directly matches what the neighbouring forms now do, and it puts every lookup under a single identifier. For the same reason I'm not adding a local wrapper in this class. The call is short enough to use as is.

The details that must not drift are the ids and the loggers. Every exception path uses 8764 and `Support.AppState.Logger`. The Pointillist success path uses 8765 and `Logger2`. The call order inside each catch also stays as it is: `LogError` with the exception text first, then `cAddinOrUserLog`. I still need to check how `ReadInternedString` behaves for an id that is missing from the table. These calls sit inside catch blocks, so a lookup that throws there would escape the handler. I want to confirm it returns something usable rather than raising.

Other work follows from this. I need to search the project for any remaining `MyImageFiles.cSM` callers and any remaining `StringResourceTable.Get` or `T.Get` calls. The other forms are being converted, and it would be odd to leave a few stragglers. Once nothing calls `cSM`, it can probably be removed from `MyImageFiles`. I'll check that nothing else depends on it before deleting it. I'm not touching the effect logic itself here: the size scaling, the colours and the Pointillist flags stay exactly as they are.

A test should pin down the text reaching the loggers. If a handler such as `UpdatePaintValues` or `ruApply_Click` is forced to throw, `Logger` should receive the exception text followed by whatever the string table returns for 8764. Running the Pointillist effect successfully should send the table's text for 8765 to `Logger2`, and nothing extra should go to `Logger`. Ideally a second test checks that the text logged for 8764 and 8765 is the same before and after the switch. That shows the new lookup resolves these ids to identical text and does more than compile.